The host's "screen" dump lists only the text that objects show. HUD elements that are images, such as the gunsight or weapon icons, leave no trace in it. Tests driving the weapon HUD need to see which images are showing, for example by their sprite name, next to the texts.

Screen() walks every active game object and asks a helper for what it shows. Today that helper returns a mesh's text, or an enabled GUIText's text, and otherwise null. An object carrying only an Image therefore drops out of the dump entirely. As the weapon HUD grows (gunsight, weapon wheel), tests cannot tell whether a graphic is up. The smallest fix is to fall back to an enabled Image with a sprite and report the sprite's name in brackets, so it cannot be mistaken for real text.

I check it last so that objects which also carry a text keep reporting the text. A disabled image or one with no sprite still yields null, so empty placeholders don't clutter the dump. The doc comment on Screen() needs to mention the new case. A test should pin down that a visible HUD image appears with its bracketed sprite name beside its object path.